On the delivery success screen, a result button (home, upgrades, free box or special delivery) appears at once, even while the opening animation is still playing. The button should wait until the tips have counted and the Delivery Complete banner has finished.

Today the setup method calls HideButtons and then calls OnDeliveryCompleteFinished directly, every time. The existing comment says as much: the banner's callback is never subscribed, so nothing waits on it. When the opening animation plays, the result button therefore shows before the banner ends. The fix is to subscribe OnDeliveryCompleteFinished to m_deliveryCompleteAnimationHelper.OnDeliveryCompleteFinished, next to the other helper subscriptions. The direct call stays only for the case where a_isPlayOpeningAnimation is false. With no banner animation in that case, nothing would ever fire the event, and the screen would be left with no button.

The harness has to know about the "Show Delivery Complete" clip and its MechAnimEvent_OnDeliveryCompleteFinished event, otherwise the callback never arrives in tests. The end-to-end test should wait for deliverySuccessPanel, assert that no result button is present yet, then wait and assert that one appears.